If I tick Bluetooth in the interface settings and save, the next start of the program comes back with Bluetooth switched off. The ticked setting should survive a restart like the other interface settings, so users don't have to set it again every time.

In the save routine, the Schnittstelle section is written value by value, and Bluetooth goes out as CStr(TDSModul.Bluetooth). In VB.NET that gives "True" or "False" whatever the culture. The reader in modMain, gReadIniDatei, probably expects the German words "Wahr"/"Falsch", so "True" never counts as set and the flag comes back False. I still need to check how the reader compares the value. I'll change the writer so it emits "Wahr" or "Falsch" explicitly. That keeps the file in the form the reader and any existing ini files already use, and I avoid touching the reading side and its other callers.

The test should tick chkBluetooth, save through cmdTransferOK_Click, and reset TDSModul.Bluetooth to False. Then it calls gReadIniDatei through reflection and asserts the flag is True again. Afterwards it writes "Falsch" back to the ini and clears the flag, so other tests don't inherit Bluetooth being on.